Iterating a native collection of KeyValuePair<string, IEnumerable<string>> fails because the iterator's dispatcher class is declared abstract, so it cannot be instantiated as the wrapper for the native iterator. That wrapper has to be creatable so callers can enumerate these pairs.

Right now Dispatcher derives from System.__ComObject, implements IIterator<KeyValuePair<string, IEnumerable<string>>> explicitly, and is marked abstract. An abstract class can never be constructed. So wherever this type has to be the concrete wrapper for a native iterator, it cannot be, and enumerating these pairs probably breaks at that point. The DependencyReductionConditionallyDependentAttribute keeps the class alive, but that does not make it creatable. The simplest fix is to drop the abstract modifier rather than add a derived concrete type, since nothing appears to need one.

Making it concrete only compiles if every member is implemented. I still need to check Current and the other explicit IIterator members for any abstract leftovers, and probably route them through the shared ForwardComStubs/ComCallHelpers calls. Sibling dispatchers for other generic instantiations may need the same fix. A test should enumerate such a native collection end to end, reading Current, advancing, and stopping cleanly when the iterator runs out.